In the cross-shaped diamond mode, touching a diamond does nothing useful. No combo is checked, no points are scored, and the round never ends, probably with a null reference because the diamonds have no main script to report to. Collecting diamonds in cross mode should score and finish the round the same way it does in the normal diamond mode.

Right now Check_Myfriends sets Activated and then always calls main_diamond_script.ComboCheck with myDiamond, myX, myY and SmoothCriminal. Diamond_Main assigns that reference to each diamond, but Diamond_Main_Cross only calls MyPlace on the diamonds it spawns and never assigns it. A comment in that file says so explicitly. So in cross mode the call lands on a null reference and nothing gets scored. I could have the cross spawner store itself in main_diamond_script, but that field is typed Diamond_Main, and the cross board is a separate class. So I give Diamond_Single its own Diamond_Main_Cross field. The spawner sets it right after MyPlace. Check_Myfriends prefers the cross script when it is set and otherwise falls back to main_diamond_script, so the normal mode behaves exactly as before. This assumes Diamond_Main_Cross exposes a ComboCheck with the same four arguments, which I still need to confirm.

The test should collide Player1 with every non-empty cell of the cross board. It should then check that points_pl1 equals the 204 diamonds spawned, that "ROUND ENDED!!!" appears in the log, and that no errors were raised.